The slider and its tick bar misbehave whenever they are not given explicit sizes or are set up through bindings. A slider sized by layout, with Width or Height left unset, never shows a hover preview, and its fill length comes out wrong. A vertical slider's preview runs the wrong way: the top of the track reads as Minimum. Tick labels set through XAML or a binding do not redraw. A null Labels or TicksLabels value throws instead of showing nothing. The slider should work the same in layout-driven and bound scenarios as when sizes and labels are set from code.

Today the mouse-move handler clamps the pointer against Width and Height and maps it to ExpectedValue only when that dimension is greater than zero. Width and Height are the requested sizes, not the rendered ones. When the slider is sized by its container they are NaN. The clamp comparisons and the greater-than-zero check are then all false, so ExpectedValue never moves. The same Width and Height also feed ExpectedLengthValue, the LengthValue update on value change, and UpdateLengthValue. With NaN sizes, those lengths are NaN too. The fix is to read ActualWidth and ActualHeight in all of these places. They always hold the rendered size after layout, and an explicitly sized slider still reads correctly because its rendered size normally matches the requested one. I considered falling back to the actual size only when Width is NaN. That would keep two code paths alive for no real gain.

The vertical mapping measures from the top, so Y of 0 gives Minimum. A vertical slider reads naturally with Minimum at the bottom, and the fill is probably drawn from there too, so the preview and the fill disagree. I'm inverting the mapping to use ActualHeight minus Y. Y equal to the height then gives Minimum, and Y of 0 gives Maximum. The clamp still keeps Y within 0 to ActualHeight, so the result stays within Minimum to Maximum. I need to check that the vertical fill template really grows from the bottom. ExpectedLengthValue and LengthValue are still a fraction of ActualHeight, and they only line up with the new mapping if it does.

On the tick bar, LabelsProperty is registered with RectangleSlider as its owner type even though it is declared on SlingTickBar. It also has no metadata. Its setter calls InvalidateVisual, but bindings and XAML go straight to the dependency property and bypass that setter, so a bound label change never repaints. I'll register the property with SlingTickBar as owner and give it FrameworkPropertyMetadata with AffectsRender and a null default. Any route that sets the value then triggers OnRender. I'll keep the InvalidateVisual call in the setter; it is redundant but harmless. I could have used a property-changed callback that invalidates, but AffectsRender expresses the same thing declaratively.

With a null default, OnRender has to tolerate a missing Labels. Right now it only checks Ticks. I'll require both Ticks and Labels to be non-null before the label loop runs, so a tick bar without labels simply draws its ticks. An empty string still goes through the loop as before.

The TicksLabels setter reads value.Length directly to derive MinLabel and MaxLabel, so assigning null throws. I'll make null behave like an empty array: both labels become empty strings. This setter is still skipped when TicksLabels arrives through a binding. That limitation stays, and the comment should keep saying so.

Tests should cover these cases:
- A horizontal slider with no explicit Width, laid out to a known size: moving the mouse to the midpoint gives a preview halfway between Minimum and Maximum.
- A vertical slider: a pointer at the bottom gives Minimum, at the top gives Maximum, and points outside the track clamp to those ends.
- LengthValue after a value change, and after UpdateLengthValue, matches the rendered size times the relation factor.
- Binding Labels on a SlingTickBar causes a re-render.
- Null Labels renders without error.
- Null TicksLabels leaves MinLabel and MaxLabel empty.